The dye window throws a null reference and fails to open when one of an item's dye colour IDs has no entry in the colour list table. Instead, the window should still open and show white for each colour that cannot be found.

In RsUIWindowDyeMain, the loop over m_DyeStackItem.ItemData.DyeColorIdListArray looks up each ID with DBC_ColorListData.GetData. It then reads ColorR, ColorG, ColorB and ColorA straight off the result and divides each by 255f. When GetData returns null, which probably happens for an ID that is missing from the table, the field access throws. The whole colour list never gets built. One bad table row should not break the window.

I could skip the missing entry. That would shift the indices of DyeColorList against DyeColorIdListArray, and other code probably relies on the two matching up. So I keep one entry per ID and use Color.white when the lookup fails. RsUIWindowDyeReady builds its list the same way and needs the same guard. A test should give an item one unknown ID. It should check that no exception is thrown, that the list length equals the ID count, and that white sits at that index.